Several members this overlay code depends on have short, meaningless names. Examples are the submitted order report's contract count, its contract and strategy name, the scale-in profile table, and the primary leg's tick size. Anyone reading the submit, auto scale-in and pending-summary paths has to guess what `lfi`, `lfh.lbq`, `lfg`, `lhv` and `lbs` hold. Nearby call sites already read the contract's symbol under a readable name, so the code is also inconsistent. I want these members to have descriptive names everywhere they are used. Behaviour and user-visible messages must not change.

On a pending submit, the controller builds its outcome note and return text from two members of `submitted.Report`: `lfi`, then `"x"`, then `lfh.lbq`. The auto scale-in submit uses the same pieces and appends `" via "` and `lfg`. The auto scale-in also looks up and stores a `TradeProfile` in `Core.ScaleIns.lhv`, keyed by the position's symbol, or by `"P2B_UNKNOWN"` when there is no symbol. The pending-summary formatter takes its tick from `Core.Orders.PrimaryLeg.lbs`. None of these names tell the reader what the value is, and every use depends on remembering the mapping.

The problem is naming, not logic. I want to rename the members where they are declared and update every caller: `MaxContracts`, `Contract`, `Name`, `profiles` and `TickSize`. The other approach the code invites is to leave the members as they are and add comments at each use. That still leaves every other file reading `lfi` and `lhv`, and comments drift out of date. Renaming fixes it for all callers at once. The same pass can take in neighbouring opaque members used elsewhere, such as the exposure's cost model and capital, the order comment, the take-profit planner entry point, the scale-in lookup, the ledger's stop-coverage check and the preview style's flags and widths. That way the overlay code reads consistently.

One point needs care. This file reads the symbol through `lfh.lbq`, while another call site already reads `lfh.Symbol`. If both are to become `Contract.Symbol`, I have to confirm that `lbq` and `Symbol` really hold the same value. If they differ, the outcome text would change quietly. Otherwise the change is purely mechanical. The `"ORDER SUBMITTED"` tag, the `"x"` and `" via "` separators, and the `"P2B_UNKNOWN"` fallback key all stay the same. The profile dictionary keeps its semantics: look up the entry, create a `TradeProfile` with `Label` set to the round key when it is missing, and overwrite it on each attempt. Reflection, serialization or string-based lookups that refer to the old names could break without a compile error, so that still needs a look.

Tests should check that the submit outcome and return string still read as count, then `"x"`, then symbol, with `" via "` and the name on the auto path. They should check that a position with no symbol still shares the `"P2B_UNKNOWN"` profile, and that an existing profile is reused rather than replaced by a new entry. They should also check that the pending summary still formats prices to the primary leg's tick.